StartTests builds its TCP request header by hand: it joins the source, IP, sequence, port, timeout and server fields with Chr(31). TcpSessionTests already builds the same header through its own helper. The copy can quietly drift out of step with the protocol. The start test should build its header the same way the session tests do, so there is only one definition.

StartTests writes the header inline as String.Join(Chr(31), {"03", "127.0.0.1", "1", "9100", "5", ""}) and appends Chr(2) and vbLf. TcpSessionTests has a Head helper that joins the same six fields with US: source, IP, "1", port, "5" and server. Its defaults are "127.0.0.1", "9100" and "". A call to Head("03") therefore gives the same string the start test builds today, provided US is Chr(31), which is probably the case. That is worth a quick check. The helper is Private Shared, so StartTests cannot call it.

I could copy the helper into StartTests, or move it to a shared test utility module. Making Head Friend in TcpSessionTests is the smallest step, and it keeps a single definition in the test assembly. The test itself keeps checking that the first instance answers "0" followed by Chr(31). Only the way the request is built changes.